The CompositingVideoSinkProvider binding class is declared without the unsafe modifier. Other generated binding classes in the package are getting it, and its member bodies probably need an unsafe context, for example for pointer-based JNI argument marshalling. The class should compile in an unsafe context. Its public shape must not change: it stays sealed, keeps the same base type and interfaces, and keeps its Register and Obsolete attributes.

CompositingVideoSinkProvider is a sealed binding over the Java class. It derives from Java.Lang.Object, implements IVideoGraph.IListener and IVideoSinkProvider, and carries a Register attribute with DoNotGenerateAcw and an Obsolete attribute with DiagnosticId XAOBS001. It probably calls into Java through a shared members table with argument buffers. Those buffers usually use stackalloc into pointers or fixed pointers, which the compiler only accepts inside an unsafe context. I make the whole class unsafe, as ConcatenatingMediaSource2 does. The alternative is to mark each method or wrap each body in an unsafe block, but that spreads the modifier across many members and breaks easily whenever a new member is generated.

Adding unsafe changes nothing at runtime and nothing in the public API. The project still needs AllowUnsafeBlocks turned on, so I should check that. Related files are also gaining IJavaPeerable on their interfaces and invoker-qualified Register connectors. The test is simply that the binding builds and that the type still shows the same sealed signature to callers.